The offset code no longer builds against the current BELTETRA.OCDotNet wrapper. Its join-type enum members now use the bare GeomAbs_ names, so references such as OCGeomAbs_JoinType.OCGeomAbs_Arc no longer resolve. The wire-offset fallback routine needs to compile again against the updated binding. The order of join strategies it tries must stay the same, because callers depend on offsetting that degrades gracefully.

The routine tries a fixed sequence of offsets. It first offsets the 2D wire with an arc join. For a closed wire it then rebuilds the wire from ColinearPoints and retries with a tangent join. After that come an intersection join and finally a plain tangent join on the original wire. Each attempt returns early when the result is not null, and the whole body sits inside a catch that returns null. All four calls name members like OCGeomAbs_JoinType.OCGeomAbs_Arc. The wrapper's enum members are now GeomAbs_Arc, GeomAbs_Tangent and GeomAbs_Intersection, so these names no longer resolve. I am keeping the enum type name OCGeomAbs_JoinType and renaming only the members.

I considered adding an alias or a local mapping instead. That would hide the binding's real names and add indirection for no gain, so I'll just rename the members. The same rename is needed in the sibling MakeOffset overload. TubeWindingMaker is being adjusted to the same binding update, with types and named arguments changing there. I should also search for any remaining OCGeomAbs_ member uses elsewhere. A test should pin down the fallback order. An ordinary closed wire should come back from the arc join. A case where the arc join fails should still yield a result from a later strategy, and each strategy should map to the intended native join type.